The test helper can only take the game up to the menu, so every gameplay test has to repeat the same setup to start a round. That setup covers the stage, the mode, the target cat and the game status. Tests also have to dig through scene objects by hand to find the target cat or a wrong cat and tap it. Tests need a short way to start a round in any mode at any stage, pick out the target or a decoy, and tap it. The new game and end-screen tests rely on this.

Today the static Play helper offers ToMenu and the command runner Do, and nothing for starting a round. A round needs StageInfo.InitStage, then the stage number, the game type and the target type. CatConstants.currentGameStatus has to be set to Playing before GameScene loads, probably because the scene reads these values on start. I'll wrap that in Round(mode, target, stage = 1). It goes through ToMenu first so each round starts from a known place, and the values are set after InitStage so its reset doesn't overwrite them.

For picking cats, I'll look up the "IngameCat" tag and compare each CatObject.type with StageInfo.targetCatType. Target uses Single on purpose, so a stage that spawns zero or two targets fails loudly. Decoy only needs some non-target cat, so First is enough. Tap sends "tap #" plus the instance ID, so it doesn't depend on object names; this probably needs the command layer to resolve #id, which I still need to check. Gravity mode drops cats in over time, so tests must wait before counting. The tests should pin down cat counts per stage, exactly one target, and that tapping a decoy leads to the end screen.